A route's options (the Active flag, DescriptionText and ShowOnlyText) don't hold values that were set on them. Every read of a property reloads the stored database settings. So if a stored entry exists for the route or its reverse, a value I just assigned is replaced by the stored one the next time the property is read, unless the options are saved first. That makes editing route options in the UI or in code unreliable. Setting a property should be what a later read returns. Stored settings should only supply the starting values.

Right now every getter for Active, DescriptionText and ShowOnlyText calls ReadRouteOptions before it returns the backing field. The setters only assign the field. ReadRouteOptions looks up the RouteOptions_ key for the route, falls back to the reverse key if needed, and when it finds a non-empty entry it overwrites all three fields from the split string. The existing comments say this outright: an unsaved value survives only while no stored entry exists. Once SaveRouteOptions has written an entry, any later assignment is lost on the next read.

I want the stored options to be loaded exactly once, as the initial state, and never again. I'll add a private _optionsRead flag. ReadRouteOptions returns early when the flag is set, and sets it before it touches the settings. The setters must call ReadRouteOptions before they assign. If they didn't, a setter running before any getter would write its field, and the first later read would then load the stored entry over it, which is the same bug in a different order. The other option is to drop the reload from the getters and load once in the constructor. But that would resolve ISettings through GardatraMain.Container when the object is built, which may be earlier than the container or database is ready. Lazy loading keeps the current timing. If neither key has an entry, the fields now keep their defaults, because nothing can have been set before the first read. I'll update the comments to match.

One thing to keep in mind: a route object no longer notices settings changed elsewhere after its first access. I should probably check whether any caller depends on reading fresh values from the same instance. The test should get a real route, such as ADDRESSES to CONTACTS. It should call SaveRouteOptions so that a stored entry definitely exists, then set all three properties to new values and assert that each one reads back exactly as it was set.